The order-entry form's lookup loops spell the row type as a partly qualified `Data.DataRow`, while the rest of the code is moving to the short `DataRow` name. That partial qualification depends on how the name `Data` resolves in this project. If a project namespace or member called `Data` is in scope, it can break the build or read inconsistently. I want these loops to refer to the row type in the same way as the rest of the code, and the validity, instruction and order-source lookups must behave exactly as they do today.

The form resolves several codes by scanning tables in `ObjDsAll`. `cbValidity.Text` is matched as a substring of column 2 of `DtExp.Rows` and column 1 supplies `Expiry`, or `newExpiry` in the later block. `cboInst.Text` is matched against `DtMarketInstruction` to get the instruction. `cboOrders.Text` is matched against column 1 of `Dtordersource` to get `OrderSource`. Each loop declares its variable as `Data.DataRow`. That form only compiles because `Data` resolves relative to an imported `System` or to a project-level import. If the project gains or already has something named `Data`, the qualifier can bind to the wrong thing. It is also inconsistent with plain `DataRow` usage.

I'll change every loop variable in this file to plain `DataRow`, covering both the first lookup block and the block that builds `newExpiry` and `newInstruction`. The alternative is full qualification as `System.Data.DataRow`. That is unambiguous but verbose, and it does not match the short form elsewhere. The short name needs `System.Data` to be in scope, either through a file-level `Imports` or the project's imported namespaces. I still need to check which one applies here, and add the import if neither does. Other files that use the same `Data.` prefix probably want the same treatment.

The loop bodies, the `InStr` text comparisons, the `Exit For` on first match, and the `"0"` fallbacks stay untouched. The change only renames the type, so a build confirms it resolves. A test should pin down that the first matching row still supplies `Expiry`, `Instruction` and `OrderSource`, and that an empty match still yields `"0"` where the code applies that default.